The UI tests for the hex address boxes list the rejected keys in two places: once in the keys they try and again in the rule that says which keys should be blocked. Adding a new case means editing both, and they can drift apart. A one-caller helper for loading a ROM and table also hides what the Visualizar test sets up. The tests should be easier to read and change, with no change to what they cover.

Right now `AddressBoxesTakeHexDigitsAndBackspaceOnly` loops over "7", "a", "F", Chr(8), "g", "-" and vbCr for both `txtI` and `txtF`. It then rebuilds the expected result by chaining inequality checks against "g", "-" and vbCr. So the blocked set is stated twice. I'll define that set once, join it to the allowed keys for the loop, and assert that `press.Handled` equals whether the key is in the blocked set. I could keep two separate loops, one for allowed and one for blocked keys, but that repeats the `OnKeyPress` reflection call. One loop with a membership check keeps the test flat. The test should still pin down that hex digits in both cases and backspace pass, and that a non-hex letter, a minus sign and Enter are handled, in both boxes.

`LoadRomAndTable` is private and probably has only the Visualizar test as a caller, though I'll grep to be sure. Inlining the two `Press` calls there puts the ROM and table setup right in the test body. In the dialog-answering helper, `Controls(top)` is enumerated once for buttons and again for the combo box. I'll take one list snapshot and query both from it, so both lookups work on the same set of controls.